Several model classes own child elements but do not say so in a way that generic code can use. SubTasksContainer in TutorialWidgets holds SubTask items, yet anything that works over "an object and its children of type T" cannot treat it as a parent of subtasks. It has to be special-cased or it is skipped. SubTasksContainer should be usable as a typed parent of TutorialWidgets.SubTask, the same way other containers are being made typed parents of their own children. This keeps child handling in one place. The file must also keep compiling cleanly with its current imports.

SubTasksContainer is a sealed partial class deriving from TutorialWidgets.AbstractTopLevelWidget. It has a long list of interfaces: IHtmlElementWidget, IWidget, IContentObject, the undo, serialization, drag-drop and command targets, IObjectSignature and IHtmlElement. None of them says what kind of child it holds. Other model classes are being given an IParent<T> marker for their child type, for example IParent<AbstractMetadata> on SampleRecordAttributeValue and AbstractProcessActivity, and IParent<ReferenceStaticRecordAttributeValue> on ReferenceStaticRecord. This container should join them with IParent<TutorialWidgets.SubTask>, because subtasks are what it contains.

I add the interface to the base list instead of adding a special case for SubTasksContainer in whatever code walks children. A special case would have to be repeated in every caller, while the typed interface lets generic code find the children through the type system. If IParent<T> declares members, this partial class or its other parts must provide them. I still need to check whether an existing subtask collection already meets that contract or whether a small adapter is needed.

The file imports ServiceStudio.Model.ESpace as a namespace next to ServiceStudio.Model.ESpace.Tree. I change that to a static import of ServiceStudio.Model.ESpace, which probably means ESpace is reached as a type whose nested members this file relies on. I write IParent without qualification here, unlike the other files that spell out ServiceStudio.Model.Interfaces.IParent or Interfaces.IParent. I have to confirm that the short name binds to the intended interface and not to something pulled in by the imports. Elsewhere, HashSet in MergeRegularProperties is being fully qualified as System.Collections.Generic.HashSet, which suggests that short names near these imports can become ambiguous. I should watch for the same problem in this file.

A test should check that a SubTasksContainer instance is an IParent<TutorialWidgets.SubTask>. It should also check that code working over that interface sees exactly the container's subtasks, including the case where the container is empty. Most of all, the whole model has to build, since the import change and the unqualified name are the likeliest places for breakage.